The player-level helpers name their parameters plainly (skill, amount). The rest of the player, inventory and UI helpers are moving to underscore-prefixed parameter names. This class should follow the same convention, so parameters are easy to tell apart from locals such as experience and level. How experience is added and how levels are computed must not change.

AddPlayerExperience looks up the current game ID. It doubles the amount while Time.time is before the stored "DoubleExpTimeEnd", adds it to the skill's "Experience" entry, and saves the result floored at 0 with Mathf.Max. GetPlayerLevel reads the same entry and returns 1 plus the square root of experience divided by ExperiencePerLevelSquared, capped at MaxLevel. I am renaming skill to _skill in both methods and amount to _amount in AddPlayerExperience, and nothing else. Only the parameters change; locals like gameID, experience and level keep their names, which is the point of the prefix.

The one spot that needs care is the doubling, where amount is reassigned in place. Every read after it must use the renamed parameter, or the doubled value would be lost or the code would fail to compile. The key strings built from _skill must stay exactly the same. Parameter names are part of the call surface for named arguments, so callers probably still need a check for any that name them. A test should pin down that gains still double inside the window, totals never drop below zero, and levels match the formula and the cap.